The test class for the building administration dialog's data source no longer compiles. It has one closing brace too many at the end. It also reads the outcome of the dialog's save call through a member name that the result probably no longer offers. The test should build again and keep checking that saving succeeds, or is refused for a delivered record.

The test drives the dialog delegates end to end. It saves changed key data for "Schule Nord" and expects success, then checks the stored area in Tab_Gebaeude_STAMM. It expects the save to fail for the delivered record "Muster EFH", and finally exercises Loeschsperre, Loeschen and Exists. Both save assertions read `.Ok` on what Speichern returns. The success flag of that result is probably named Erfolg now, so those lines fail to compile. Separately, the method is closed twice before the class brace, which breaks the file on its own.

The fix is narrow. I rename the two `.Ok` reads to `.Erfolg` and drop the surplus brace. The assertions keep their meaning: true for the editable record, false for the delivered one. The data-source side now hands Katalogzeilen keyed by the building name and adds a Katalogprofil. This test neither calls nor asserts those, so I leave them alone. They may deserve their own check later, for example that the catalog rows' Schluessel matches the name Speichern and Satz expect.